The r021 all-drivers duty report leans on its own helper layer (RepCalc, RepNorm, RepHelp) for interval lookup, duty sums, hour formatting, the print date and help-group toggling. Other reports use the shared report helpers for the same work. Because of this, r021 can drift from them in how totals and hours come out, and it ties the project to helpers nobody else uses. The report should use the common helpers and resolve its images through the reports' own resources. Per-driver values and formatting must stay as they are, and a missing icon or logo must not break it.

Today the report builds each driver's day out of slices. For every dt it looks up the working-norm interval and the night-norm interval with RepNorm.FindNormInterval. Both results are dereferenced straight away, so each list has to cover every dt. The slice end tt is the smallest of dtto and the two CAS_DO values, taken with RepNorm.GetMinDate. RepCalc then does everything else: processed waiting and driving records, the night split through NightCalc or the plain-day path through GetDayInterval and SumCalc, the PDR sum, hour formatting, and the print date. The help item goes through RepHelp.XCheckGroup. The icon and logo come from the global lornerex.Welmerio.Resources.

What I want is to put r021 on the same footing as the other reports. reportpomoci.FindInterval and reportpomoci.Min take over the interval lookup and the minimum. bbReport.GetPra and GetSluzba replace the VyClear and Jizda helpers. There are overloads for (div, dt, tt) and for (div, interval list), which matches how the old helpers split into slice and night variants. bbReport.GetBP replaces the break computation. GetDatUnitHodMin and GetSumUnitHodMin replace FormatHoursShort and FormatHours. The print date becomes Fmt.ToShortDateTimeString(DateTime.Now). The plain-day interval is built directly as new AetrIntervals(dt, tt), and the help toggle moves to rXXX.XSet. I am not keeping a thin wrapper class with the old names. That would only add a layer and hide the fact that the shared helpers are the ones doing the work.

The risky spot is the sums. Today there are three distinct calls: NightCalc with three values for NH, SumCalc with four for HSV, and SumCalc with four for PDR. Everything now goes through bbReport.GetDuty. NH lands on a four-argument form, while HSV and PDR both land on the five-argument one. I still need to look at what the four-argument GetDuty actually adds. It must produce NightCalc's result for NH, and the five-argument form must produce SumCalc's four-value result for HSV and PDR. The same check applies to the formatters, because the short form feeds TotalSO and TotalNE and the long form feeds the per-driver columns.

There are edge cases to keep in mind. FindInterval has to keep the contract the comments rely on, meaning a non-null interval for every dt in both lists. Otherwise nki.NormKod or nki2.NormKod throws. The minimum has to behave the same when two of the three dates are equal. new AetrIntervals(dt, tt) has to represent the whole slice as a single interval, just as GetDayInterval did. If it doesn't, HSVN, HSV0, HSV15 and the GetSluzba and GetPra list sums all shift.

The image references change too. Resources.Knihy and Resources.ReportLogo now resolve to the Resources class in the Reports namespace, and both images there are null. The logo lookup for TAGLogoReport already returns null for other names, so the report engine probably copes with null. The icon property, though, likely feeds a menu or list, and that caller still needs a look. XSet also has to toggle the same group of four help tags via _blockActiveItem with the same semantics.

A test should run the report for a driver whose norm has named night shifts and for one whose norm has none. It should also cover a driver with no working norm at all, where HSV25 and NHPD are zero. The test should pin NH, HSV, PDR, VK and the formatted column strings, so that any change in the GetDuty overload choice or in hour formatting shows up. It should also check the print date format, and confirm that the report renders when the icon and logo are null.